Widget data set from Lua through negative keys goes to the wrong child whenever the key encodes a child index. For example, -2003 resolves to index -3 instead of child 3. Separately, cooldown commands such as "0:5" or "0.5:3.2" fail or give wrong values when the machine's locale uses a comma as the decimal separator. Both should behave the same on every setup.

In SetWidgetData, a negative tkey packs a property and a child index as property * 1000 + child index. The index comes from tkey % 1000. C#'s remainder keeps the dividend's sign, so -2003 yields i = -3, and the comment above it even records that behaviour. Any case that uses i as a child position then gets a negative value, which is not a valid child index. The simplest fix is to take the absolute value of the remainder, so -2003 gives 3, and to update the comment to match. I leave i1 alone because the property part already decodes as intended. I still need to check how the cases under the switch use i, and whether any caller leans on the old negative value.

The cooldown command is split on ':' and both halves go through float.Parse. Without a culture argument, parsing follows the current culture. On a machine with a comma decimal separator, "0.5" either throws or is read wrongly. Lua always writes numbers with a dot, so the fix is to parse with CultureInfo.InvariantCulture, and that needs the System.Globalization import. The same split-and-parse logic appears in two places in the file, so both need the change. Tests should check that -2003 decodes to child 3, and that "0.5:3.2" parses correctly under a comma-decimal culture.